Several credential-related edit presenters (the credential authentication factor type editor, access rights group editor, authentication policy editor, credential data input editor, basic access rights editor and others) derive from a credentials-specific edit base with its own hook names (Read, Fill, CopyFromView, Store). This duplicates the general entity edit presenter the rest of the application uses. The wanted outcome is for these presenters to sit on that shared entity edit base, so every edit dialog loads, fills, reads back and saves its entity through one common lifecycle. Each editor's behaviour must stay as it is today.

Today CredentialAuthenticationFactorTypeEditViewPresenter derives from CredentialsEntityEditViewPresenter and overrides four hooks. Read loads the entity by id through the factor type proxy service. Fill fills the factor formats and the view, then the classes. CopyFromView writes the name, format code and selected classes back into the entity. Store calls Types.Update with the original, the modified entity and the clientWins flag. The sibling editors follow the same shape. That means there is a second, parallel edit-presenter hierarchy whose hooks do the same job as the general EntityEditViewPresenter under other names.

I'm rebasing each presenter onto EntityEditViewPresenter<TView, TEntity>. The hooks map one to one: Read becomes GetEntity, Fill becomes FillControls, CopyFromView becomes ReadControls, and Store becomes UpdateEntity. Bodies stay untouched, so the null-coalescing around Classes and SelectedClasses and the direct Types.Update call keep working as before. I'd rather rename the overrides than keep the credentials base as a thin adapter over the general one, because the adapter would keep the duplication alive. One signature changes along the way. In the data input editor, CreateOptimisticConcurrencyViewPresenter now returns IDialogPresenter instead of IOptimisticConcurrencyViewPresenter, probably to match the general base. I still need to confirm that the concrete concurrency presenter satisfies that type.

Every other subclass of CredentialsEntityEditViewPresenter has to move in the same step, or the build breaks. After that, the old base can probably be deleted once nothing refers to it. I also need to check that the general base calls these hooks in the same order and handles the clientWins retry path the same way. A test should open an existing factor type, change its name, format and classes, and confirm that Update receives the modified values. It should also run a concurrency conflict to check that clientWins still reaches the proxy service.